The Board match-and-fill code no longer compiles. Formation creation types and tile and upper-tile enums now use a consistent "NONE" member. Call sites also expect to call the cascade helpers without passing every argument. I want the board logic building again with the same behaviour.

CheckMatchAndFill currently requires both swapped cells, even though its own doc comment says both are null on a cascade pass after a refill. It also tests fm.m_CreateType against CandyAchievementType.None. The formation's create type now probably uses TileType, since the level loader elsewhere compares tiles against TileType.NONE instead of EMPTY, and upper tiles against UpperTileType.NONE. So the check has to become TileType.NONE, or it won't compile or will compare the wrong enum. Giving a and b null defaults lets cascade callers omit them. GetNoneSquareFormationFromCell gets the same defaults, and RefillBoard gets wait defaulting to true.

I'm keeping the parameters rather than adding a separate cascade overload, because the null meaning is already documented and handled. Remaining uses of EMPTY, UPPER_NONE or CandyAchievementType.None in other files still need a look. A test should show that a swap that creates a special still adds the formation and sets m_Match, and that a cascade call with no arguments behaves like passing nulls.